The game-launch tests break whenever the game's sprite assets change. One test expects the hero's body to be exactly 8x16 with a self-overlap count of 30. I want the tests to check how sprites behave, not their exact pixel sizes. Separately, nothing in the suite exercises the game-code name map directly. A run should confirm that every type and member the mod looks up is found, and that no names are missing.

Today the fixture launches the game once with a chain of commands ending in works.health, and the tests assert against the captured Output and the drawtrace file. CharactersDrawWithSpritesWhoseMasksAnswerFromPixels pins a literal "body 8x16 ... overlap with itself 30" and a trace line ending in 8x16. Those numbers come from the art, not from our code, so any sprite change breaks the test even though drawing and masking still work. I'll loosen both checks into regexes that require positive width and height (a leading digit 1–9, then any digits). I'll also require a non-zero overlap, and keep the drawable/middle/corner booleans exact. A zero-sized or empty-mask sprite still fails, which is the real regression we care about.

For the name map, I'll add "works.gamecode check" to the launch sequence just before works.health, so it runs in the same session. The test asserts that its summary reads "types N/N, members M/M, not found 0", using backreferences so found must equal total without hardcoding counts that shift between game builds. I'm folding this into the existing health test and renaming it NameMapAndHealthFindEveryGameName, since both are about resolving game names. The exact summary wording that the command prints still needs a look to confirm it matches this format.